Textures with upper-case or mixed-case extensions such as "SHOE.DDS" are not treated as DDS, so they do not load through the DDS path, and saving to such a name does not write DDS either. The tool also throws when a list loses its selection, or when Random is pressed with no bases listed. A DDS pattern or a picked solid colour leaves the pattern's recorded name stale. Temporary bitmaps and the icon overlay file are held longer than needed. Extensions should match in any case, empty selections should be ignored, and names should stay current.

Every place that decides whether a file is DDS compares Path.GetExtension(FileName) with ".dds" directly. GetExtension keeps the case of the name, and the comment in UpdateBase even says that only a lower-case ".dds" goes through DDSPanel. So "SHOE.DDS" falls into the PictureBox.Load branch on load, and on save the DDS checks fail too, so no DDS is written for such a name. The same comparison is repeated in UpdateBase, UpdateMask, the four UpdatePattern methods and the pairs of checks in each save handler, including the swatch save. I lower-case the extension at each site and keep the same shape as before. OrdinalIgnoreCase would do the job just as well, but the literal is plain ASCII, so culture has no effect on it, and one idiom across every site reads most simply.

The pattern names have a gap of their own. In each UpdatePatternN, the DDS branch loads the image into the box but never sets PatternNName. The non-DDS branch probably does set it, which would explain why the name only goes stale for DDS files. I set the name from GetFileNameWithoutExtension there, which matches how BaseName is set. When a solid colour comes from colorDialog1, SetPatternNSolid runs but the name is not touched either, so I record the colour's Name right after it.

The SelectedIndexChanged handlers for list_base, list_mask and list_patternid index straight into their path arrays with SelectedIndex. When a list is cleared or its selection is reset, the event fires with -1 and the lookup throws. Returning early on -1 is the right answer. Nothing should change when nothing is selected, so the previous image and name stay as they were. The same idea applies to button9: the comment admits list_base must not be empty, since Next(1, Count + 1) with a count of 0 gives a range of 1 to 1. I return before IsRandom is set, so an empty list leaves the flag clear rather than half-entering random mode. I also drop the "must not be empty" clause from the comment, because it stops being a precondition.

There are two resource issues. The compositing routine makes several temporary bitmaps, bmp1b and bmp3 through bmp7, and only disposes the Graphics object. I dispose those bitmaps after the loops. bmp2 is kept because it becomes pictureBox2.Image. For the icon, Bitmap.FromFile is wrapped inside new Bitmap(..., 32, 32) and never disposed, which keeps the overlay file locked. I load it in a using block and copy it into the scaled Overlay bitmap, so the file is released at once.

The edge cases I want to keep are these. The "固定" sentinel check and the "无" mask check stay as they are. Lowering the extension does not change what an extensionless name does. The disposal has to come after the last use of each temporary bitmap, so I put it just before pictureBox2 is assigned.

Tests should pin down several things. UpdateBase with a "SHOE.DDS" file decodes through the DDS path and shows its colour. Setting SelectedIndex to -1 on the base, pattern-id and mask lists leaves BaseName, Pattern2Name and the mask image unchanged. When a content filter leaves the base list empty, clicking button9 leaves IsRandom false.